When the user aborts while no abort request is pending, the abort input should be handled as an ordinary value for the original request, as the code comment says. Today this fallback appears to break, so the abort can get lost or fail.

In the branch for an AbortInput, the code looks for the first AbortRequest among the pending requests. It stores the result in `dr`, which the rest of the method probably uses as the request the input is meant for. If an AbortRequest exists, the method raises InputAcquired, sends the converted value and returns, so that path works. If none exists, `dr` has already been overwritten with null before execution falls through to the ordinary handling. The original request is then probably gone, and the later code sends nothing or hits a null reference.

The fix is to keep the lookup in its own local, `abortReq`, so `dr` stays untouched when no abort request is found. Re-fetching the original request afterwards would also work, but it duplicates logic for no gain. Nothing else needs to change if later code only reads `dr`, though I still need to check that. Tests should cover two cases. First, an abort input with a pending AbortRequest still goes to that request. Second, with no AbortRequest pending, the same input reaches the original request.